The export flags enum in this branch defines a "sheet coordinates only" option at bit 10, but that option belongs to the vectorworks branch, and this branch's sheet pickers should not carry it. Drop it here while keeping the 3D scene second-format flag on bit 11, so stored flag values keep their meaning across both branches.

Today ExportFlags ends with two extra members after the mask and the two low option bits. ExportSheetCoordinatesOnly is at 1 << 10 and is commented as the sheet pickers' check box. uses3dSceneV2 is at 1 << 11 and means the scene processor writes its second format. ExportSheetCoordinatesOnly is the vectorworks branch's option, so it does not belong in this branch. I must not give bit 10 to anything else, though. A flags value saved by one branch and read by the other would then be misread, and uses3dSceneV2 has to stay at 1 << 11 for the same reason.

So I delete ExportSheetCoordinatesOnly and move uses3dSceneV2 up beside the other bit values, after EF_EXPORT_PDF_REVIT. I also leave a comment saying 1 << 10 is reserved by the other branch, which stops someone reusing the gap. I keep uses3dSceneV2 out of EF_EXPORT_SHEET_TYPE_MASK, which still covers only the sheet types. I still need to search the project for any remaining use of ExportSheetCoordinatesOnly, since those would stop compiling. A test should check that uses3dSceneV2 still equals 2048 and that no member uses bit 10.